Generating the purchase order XML fails whenever the Ship To, Sold To, Sold To contact or delivery site contact lookups are filled in. The lookups hold only a key, so the code cannot reach the selected company, salesperson or contact, and the build throws. The order XML should come out with the details of whatever records the user actually picked in those lookups.

In the XML builder, each profile is filled from an object read off a lookup editor. The code uses `EditValue as EMCompany`, `as EMSalesperson` and `as EMContact` on cboShipTo, cboSoldTo, cboSoldToContact and cboDeliverySiteContact. The existing comment already admits the risk: HandleAISValidation only checks that EditValue is non-null, and if the editor holds an ID instead of the object, the cast gives null and the member access that follows throws. The lookups are bound so that EditValue carries only the key, so that risk is what actually happens, every time.

I could resolve each key against the bound data source myself, but the lookup already knows its selected row. I'll read each object with GetSelectedDataRow() and cast that instead. The cast targets stay the same, and I'll rewrite the comment to describe this. One edge case remains. If a lookup's data source holds a different row type, or its key points at no row, the cast still gives null. The validation probably doesn't cover that, so I should check it. A test should select real records in all four lookups and confirm the ShipTo, SoldTo and DeliverySiteContact elements carry their fields without an exception.